When a product is picked on an order detail row, the Unit Price field shows the product's ID number formatted as currency instead of its actual price. The field should show the selected product's unit price, so that order lines and the totals computed from them are correct.

The formula that sets UnitPrice.Text looks up the chosen product in the Products table with GETCOLUMNVALUE. It keys on the parsed ProductID.SelectedValue, but the last argument asks for the "ProductID" column. So it returns the ID that was just passed in, and the currency format "$#,##0.00;($#,##0.00)" makes that number look like a price. The fix is to request the "UnitPrice" column. The IF guard that returns 0 for "--PLEASE_SELECT--" stays as it is, because the comment warns it must match the placeholder in PopulateProductIDDropDownList. I am not rewriting this as code-behind. A one-argument fix in the existing formula keeps the row consistent with its other formula-driven fields.

SetExtendedPrice comes right after this method and probably reads UnitPrice, so that still needs a look. Extended prices and totals have probably been wrong too. A test should pick a product whose price differs from its ID and check the displayed price. It should also confirm the placeholder still gives $0.00.